In the example program's card-selling job, an order with no sale record in the card table still gets card numbers. With no sale number, each card is just the card type plus an index. The job then queries balances for cards that were never issued. When no sale exists, the job should list no cards and query no balances.

Today the job reads the first BILLID from GetDHD_XLKTable into sale, which is null when no row exists. It then expands each GetB2cDhdItemDzkFk row into SPSL copies of its DZKLX and builds each number as type, then sale, then a three-digit index. String concatenation with a null sale silently drops the middle part. The password is taken from the last six characters, so it is bogus too. The balances closure then calls XLCardSearchBalance on these numbers, and the before/after results report errors for cards that do not exist.

I could wrap the whole block in an if, or throw. But the job should still run and report both before and after balances, so I prefer to keep the one pipeline and filter the item rows when sale is null. Then cards is simply an empty list, and both balance snapshots come out empty. This holds whether XLBuildCard succeeded or not.

A test should set up a shop order with stored-value card lines (DZKLX '8') but no sale row. It should assert that the job reports empty balances and not errors. A companion case with a sale row should still produce correctly numbered cards.